Saving data to a binary file can leave stale bytes at the end when the new content is shorter than what the file already held, so the saved file no longer reads back correctly. Loading an XML file also keeps the file locked if reading it fails. Both should behave cleanly.

The binary save opens its stream with FileMode.OpenOrCreate. When the file already exists, that mode writes from the start without truncating. A shorter serialized object therefore leaves the tail of the old content in place, and deserialization later may fail or read garbage. FileMode.Create truncates an existing file, which is the intended overwrite semantics. I keep FileAccess.Write unchanged.

In the XML load, the StreamReader is closed only after Deserialize returns. If deserialization throws, which a malformed file will do, the surrounding catch swallows the exception but the reader stays open. The file then remains locked until finalization. Wrapping the reader in a using block releases it on every path. The explicit Close inside is redundant but harmless. A test should save a large object and then a smaller one to the same path and check that the second one reads back intact. Another test should feed a corrupt XML file and confirm the file can be deleted or rewritten right afterwards.